Every explosion uses the same shared explosion effect, whatever set it off, so the game has no way to play a rocket blast differently from a grenade blast. Each should have its own sound. Also, a grenade that lands on an enemy who is already dead must not count as another kill or another exploded enemy. Otherwise the kill and "explode enemies" mission goals get inflated.

Right now, when an Explosive goes off, it destroys itself, takes the shared "prefabs/explosion1" object from ResourceManager and instantiates it at its own position. It never tells the new object anything. The Explosion component on that clone therefore cannot know whether a rocket or a grenade spawned it, and it cannot pick a matching clip. I'd rather keep one prefab and hand the type across than make a prefab per weapon, which means more assets to keep in step. So I cast the result of Instantiate to a GameObject and set explosiveType on its Explosion component. Explosion then needs that field, and it needs to choose its AudioSource clip from it before it plays. That part still has to be written.

In the combat test I can check GameObject.Find("explosion1(Clone)") after each blast. The clip should be rocket_explode after the rocket kills Enemy2 and grenade_explode after the grenade kills Enemy3. Then I throw one more grenade at Enemy3's body. That uses up the throw weapon, so rounds plus allHavingrounds should be 0. ExplodeEnemy and DoKills should both stay at 2. I still need to confirm that the damage path skips a target whose state is already Dead, so a second blast adds nothing to either count.